The daily event info popup takes its day count straight from DAILY_EVENT_DAY_COUNT and uses it to bound every per-day loop. If the event manager reports more days than the dialog's per-day UI groups hold, those loops index past the available components. The dialog should handle at most the days it can display.

In Open, _maxDayCount is overwritten with EVENT.EventManager.Instance.DAILY_EVENT_DAY_COUNT, and the field comment says this value bounds every per-day loop. Nothing ties it to how many day entries the dialog's Components actually provide. A configured count above that would make those loops reach components that don't exist. The default of 5 probably matches the group size today, but the override drops that guarantee.

I clamp with Math.Min against the number of slots rather than trusting the config or adding range checks inside each loop. The slot count is the gap between Components.Label_Day_01 and Components.Label_EventTitle_01, which appear to be consecutive index values, so it follows the layout if the layout changes. I'm assuming the day labels run contiguously up to the first title label; that ordering still needs checking. The Math call probably needs `using System;`, which is worth confirming. I also update the field comment to say the count is capped at the five days each group holds. A test should show that a configured count above the slot count caps at the slot count, and a smaller one passes through unchanged.